After a Wi-Fi pairing succeeds, the app often fails to pick out the accessory that just joined the network. It only recognises the accessory when the access point's name matches the accessory's name, or when the pairing's expected id happens to match a device exactly. An accessory's setup network can carry a different name, such as "Setup", and then the pairing looks as if nothing joined. The joined accessory should be found by its MAC address, and an unknown MAC should find nothing.

Today `FindPairedDevice` in `PairingFlowOrchestrator` first asks `_mainViewModel.FindDevice(result.ExpectedUniqueId)`. If that finds nothing, it scans `ConnectedDevices` for a device whose `DeviceName` or `DisplayName` equals the pairable device's name. The expected id is the accessory's MAC address, taken from the access point's WAC unique id. A connected accessory's UniqueID, however, holds "Name (MAC)". So a lookup that compares the whole id probably never matches. Everything then rests on the name comparison, which fails whenever the setup network is named differently from the accessory.

I'll drop the `FindDevice` lookup. Under the `ConnectedDevices` lock I'll first look for a device whose `DeviceInfo.HasSameMacAddress(result.ExpectedUniqueId)` is true, and keep the name match only as a fallback. Comparing MAC addresses is better than building a "Name (MAC)" string to pass to `FindDevice`, because the name part is exactly what we can't rely on. The old code skipped the id lookup when the expected id was null or empty. I still need to check that `HasSameMacAddress` returns false for those values and compares addresses regardless of case and separators. I'll add a comment saying the expected id is the MAC and why the plain id lookup misses.

The test joins a real test accessory by IP through `MainViewModel.AddDeviceByIpAsync` and reads its `macAddress`. It builds a `WiFiPairableDevice` from a network named "Setup" whose WAC unique id is that MAC. The orchestrator is internal, so the test creates it and calls `FindPairedDevice` through reflection. With the matching MAC it must return the same joined instance. With an unrelated MAC it must return null, which shows the name fallback doesn't match by accident. The view model is stopped afterwards.